Attitude levels, injury types, error types and key-alert types are passed around as bare integers such as 1, 2, 3 and 4 throughout the callouts and shared libraries. Anyone reading `SetAttitude(3)` or `SendErrorMsg(4)` has to look elsewhere to learn what the number means, and a wrong number slips through unnoticed. The same goes for the raw `(AnimationFlags)128` repeated in several animation calls. The code should say what it means at each call site, so that it is easier to read and harder to get wrong. Gameplay behaviour must stay exactly the same.

Right now the random-attitude helpers in this library pick a number and call `SetAttitude` with 3, 2 or 1 depending on the roll. In the general helper, `number <= 40` gives 3, `number <= 80` gives 2, and anything else gives 1. The danger-level helper does the same with different cutoffs: 70/90 in its first branch, 40/80 when `dangerlevel >= 4`, and 20/60 otherwise. The callouts and `dlSystem` use the same kind of bare numbers for error messages, injury types and key alerts. The cancelable animation bit is already a private constant here, `CancelableAnimationFlag`, but elsewhere the code still writes `(AnimationFlags)128` inline.

I plan to replace each literal with a cast from a named enum member: `SharedEnums.Attitude.HONEST`, `SUSPICIOUS` and `STATEMENT` for 3, 2 and 1, along with `VisualInjury`, `KeyAlerts` and `dlErrorTypes` in the other files. I am keeping the int parameters and casting at each call instead of changing the signatures of `SetAttitude`, `SendErrorMsg` and `SetVisualInjuryType`. That keeps the change small and avoids breaking any caller I do not touch. Changing the signatures to take the enum would be stronger, but it is a larger follow-up. For the animation flag, I am widening the existing constant from private to internal rather than declaring a second copy of 128, so the value lives in one place.

The main risk is that an enum member's underlying value differs from the literal it replaces. Every mapping must hold exactly: HONEST = 3, SUSPICIOUS = 2, STATEMENT = 1, EYE/SCRATCH/NOSE = 1/2/3, ForceClosed/General/Entities/Location = 1/2/3/4, and KeyAlerts.ENTER = 3. A test should check those values directly, and should also confirm that the attitude split for a given roll is unchanged at each cutoff. I also need to confirm that `dlSystem` code can see the newly internal constant, and probably look for remaining literals in the files not covered here.